In the mimic puzzle spawner, the local variable that holds the shared text key for the mimic description notes ("mimic_entry_description") is named `prefabKey`. It is not a prefab key. The prefab path is passed separately as "prefabs/puzzles/Note". Anyone reading the note spawning code can easily confuse the two values. The variable should be named after what it actually carries, the text key every note shares. This is part of a wider cleanup of misleading local names across the puzzle spawners, and it should not change any gameplay or network behaviour.

Today the spawning method builds five dictionaries, note1 to note5, from GetMimicDescriptionPage, one per page index from 0 upwards. It then calls PhotonNetwork.InstantiateRoomObject five times with the "prefabs/puzzles/Note" path, each at one of the chosen spawn transforms. Each call passes instantiation data of the form { prefabKey, noteN }. The comment already says what that first element is: the shared key that goes with one mimic's values. Calling it `prefabKey` suggests it chooses which prefab is used, but the prefab is the literal path in the first argument. The string "mimic_entry_description" is a text key that the note probably resolves against its dictionary.

I am renaming it to `noteTextKey`, which says what it is without tying it to any particular receiving component. A shorter name such as `key` would still leave it unclear which key is meant. I am not pulling the prefab path into its own variable. That is outside the naming problem, and the path is already unambiguous as a literal.

The rename is local and purely mechanical. The declaration and the five uses in the instantiation arrays all change together, and nothing else refers to the old name. The array order stays key first, dictionary second, so whatever reads InstantiationData on the note side is unaffected. The sibling spawners are getting matching name fixes in the same pass, for example `position` becomes `noteLocation` and `SpawnRandomNode` becomes `SpawnRandomNote`. There is no behaviour to pin down beyond confirming that it compiles. A quick play check that all five notes still show their mimic text is enough.